Under Mono, two things go wrong when forms edit rows through their bound controls. After AddNew, the controls keep editing an old row instead of the new one. When a bound list is emptied, the controls still show the last row's text. Both need to match what Windows Forms does, so that the exam and other forms edit and show the right row.

AdaptBindings walks every control recursively and looks at each binding. Right now it makes bindings write their text back on every change and sets a placeholder 1×1 Bitmap as NullValue on "Image" bindings, so that a missing picture still shows. Nothing in it reacts to changes in the list behind a binding. Under Mono, AddNew leaves the position where it was, so text that is set afterwards lands on the wrong row. Clearing or refilling the list down to zero rows also leaves the old text in place. Code that reads back TextBox.Text, as Form4 does in its Load and in ShowQuestion, then sees stale values.

Since the binding loop already visits every binding, I'll hook the ListChanged event of each binding's BindingSource there. This is better than fixing each form by hand. On ItemAdded I move Position to e.NewIndex. When Count reaches zero I clear Control.Text, but only for "Text" bindings, because images have their own null handling. I capture the binding in a local so each lambda closes over its own binding. The cast assumes every DataSource is a BindingSource, which probably holds in these forms but is worth checking. A source with several bindings gets several handlers, and that is harmless. Tests should check that after AddNew the controls edit the new row, and that emptying a list blanks the text boxes.